When a scene loads, an item the scene places under an area attaches to that area as soon as its own Initialize runs. At that moment other saveable objects, possibly the area itself, may not have finished their own set-up, so the attachment can go wrong depending on load order. The placement at scene start should wait until every saveable object is initialised. Items created later should still attach at once.

Today, ItemDraggable.Initialize calls base.Initialize and then, if currentArea is null, walks up its parents, stopping at the first one that carries a SaveableObject, and attaches the item to an area there. The scene manager's start loop calls Initialize on each saveable in the order found by FindObjectsOfType. So an item can come before its area and attach to an area whose Initialize has not run yet. I split the placement into its own method, PlaceInSceneArea, and give the manager a pending list. The list is non-null only while the start loop runs. Initialize asks DeferPlacement, and DeferPlacement queues the item during that window and returns false otherwise. Outside that window, or with no manager instance, the item places itself at once as before.

Sorting the saveables so areas come first would also work, but it couples the manager to item and area types. A deferred pass stays general. I null the field before I iterate the local copy, so any Initialize reached from PlaceInSceneArea places right away and does not touch the list during iteration. The flush runs before the IInitializeable pass. A test should build an item under an area, with the item found first, and check that it ends up attached to an area that is fully initialised.